Ending a smartphone direct meeting can fail when no meeting worker was ever created, for example when the user ends or backs out before the meeting starts. The end path should still mark the meeting as ended and return to the menu instead of hitting a null reference.

Two end-of-meeting handlers start by checking this.meetingWorker.IsBusy and cancelling the worker if it is running. Neither checks whether meetingWorker exists. If the user ends the meeting before the worker is created, that property access throws a null reference. The surrounding try probably catches it, so the rest of the end logic is skipped and the view model's IsMeetingEnd is never set. The comment suggests MeetingEndProcess then returns to the menu.

I'll add a null check in both handlers. When there is no worker, I set SmartphoneDirectViewModel.Instance.IsMeetingEnd = true directly, because there is no worker to cancel and no completion path to set the flag. The existing IsBusy branch stays as it is. I still need to look at what the non-busy path does after the check, and whether code after the try also dereferences meetingWorker. A test should end a meeting with a null worker and confirm that IsMeetingEnd becomes true and no exception escapes. A second test should confirm that a busy worker is still cancelled.